Several HUD pieces built in code don't behave like the real game. The MENU button makes no sound when opened. The balance widget has no position set, so it isn't placed at the top of the screen and its chips don't fly in from the middle. Tapping the signed-in profile picture does nothing; it should open the profile screen. Screens opened from the drop-down menu don't appear over the black veil. The quit confirmation always reads "Quit to Lobby?" and never gets its proper wording. The social login dialog can't be closed and doesn't hide itself when login starts.

Right now the HUD builder wires the MENU drop button only to ButtonDropDownMenu.OnButtonClick. The balance widget gets its text, chip source, chip destination and effect, but no positions, so everything sits at the origin. The social widget puts a plain RawImage on a child called ImageProfilePic with no click behaviour. The drop-down items navigate to ProfileUI, SettingsUI and MoreGamesUI without the veil. The confirm dialog has a fixed label. The login dialog is a SocialLoginUI with a single login button.

For the menu sound I'll add a PlaySFX to the drop button, set its Sound to the "menu-open" clip, and add a second persistent listener on the same OnClick that calls PlaySound. That leaves the existing dropdown listener alone.

For the balance display (issue 6), I'll put the balance object at local (-260, 330, 0) so it sits at the top. DefaultSourcePosition is the ChipSource child of that object, so I'll give it the opposite offset, (260, -330, 0). The two cancel, and the chips start from the middle of the screen while the destination stays on the widget. If the parent's position ever changes, the source has to change with it. A test could check that the source's world position comes out at the canvas centre.

For J15 the picture becomes a button. I'll rename the child to ButtonProfilePic and keep the RawImage on it as ImageProfilePic. A UIButton goes on the same object, with its Button.targetGraphic set to that RawImage so presses show. Nav points it at ProfileUI, and its OnClick also calls ShowProfileUI on the widget. Anything that looks up the old child name needs checking.

For the veil, I don't want to repeat it in each Nav call. After the three items are built, I'll walk p.GetComponentsInChildren<UIButton>(true) and add a NavigationPointer to BlackVeil in each button's show list. Screen closes, and a more-games click, are expected to hide the veil again; that behaviour lives elsewhere and still needs checking, especially for MoreGamesUI.

The confirm text is worded by ReturnToLobbyMediator in OnEnable. So I'll add the mediator to the label, set its Text field to the label's TextMeshProUGUI, and keep the label inactive at build time. The dialog's UIElement will turn it on in OnInAnimationsStart and off in OnOutAnimationsFinish. That way OnEnable runs every time the dialog shows, not once at load. A test should show the dialog twice and check the text is rewritten each time.

The login dialog moves to SocialLoginUIDialog, which hides itself and the veil when login starts; it is opened from the HUD, the profile screen and the unlock upsell. I'll pass null as the Dialog helper's third argument, which probably stops the helper adding its own default button. In its place I'll add an explicit "X" ButtonClose whose Nav hides SocialLoginUI and BlackVeil. The login button becomes ButtonLoginFacebook, so anything that looks it up by name needs updating. Tests should pin down these points:
- the menu click plays the sound;
- the picture click opens ProfileUI;
- menu items show the veil;
- closing or starting login hides both the dialog and the veil.